Two gaps exist in the sale order out-flow screens. An order with no currency set (IDCurrency at int.MinValue) should still show its footer totals as plain numbers with no currency symbol. The work-source dialog opened without a source list should still render its buttons and add nothing, with "Add all lines" disabled. Both cases need covering so they do not break again.

The order grid's footer is checked with Footer(Order(id)) against a string like "50.00|60.50|0.00". Other tests probably only use orders that have a currency. The case where IDCurrency is int.MinValue is probably not guarded in the totals formatting and needs a look. The test I want inserts a Doc with IDCurrency = int.MinValue and one OrderOutFlow line. The line has Amount 1, net 50 and gross 60.5. The test asserts the footer reads "50.00|60.50|0.00" with no symbol. The component or view model has to treat a missing currency as "no symbol" rather than failing a lookup. I am adding this at the end of the existing sub-line test so I reuse its page setup.

For the work-source dialog, the existing test always passes a list. When ShowView("OrderOutFlowWorkSource") is called with only TargetList = ["All"] and no source list, the dialog should still show its buttons. "Add all lines" must be disabled, since there is nothing to add. The view probably assumes a non-null list today, so its parameters need a look to default to empty. I check that a single button containing "Add all lines" exists and carries the disabled attribute.